In the tests that record data-exchange events, the service locator is a hand-made stub. It returns the one aggregator for any service type or key, whatever is asked for. The tests should resolve the event aggregator the way the program itself does, so lookups of other types fail instead of being silently satisfied.

Right now RecordExchangeEvents subscribes a list to DataExchangeEvent on the given EventAggregator. It then points ServiceLocator at a private SingleServiceLocator. That class ignores serviceType and key in DoGetInstance and hands back the same object every time; DoGetAllInstances yields that single object. So any code under test that asks the locator for something other than IEventAggregator still gets the aggregator, and a wrong lookup could pass unnoticed.

I'll build a CompositionContainer and compose the aggregator as an exported IEventAggregator. Then I'll wrap the container in MefServiceLocatorAdapter, which is probably the adapter the program uses, and drop the stub class. Lookups now go by contract type, so a request for a type nobody exported should fail rather than quietly returning the aggregator. I still need to check that the MEF and Prism MEF usings are in this file, and that the code under test asks for IEventAggregator and not the concrete EventAggregator type, or resolution will fail. The existing event-recording tests should keep passing unchanged. I'll add a doc comment on the helper saying what it now sets up.